The card-quality roll for preview cards does not match the configured weights. The first quality wins one extra roll value, and a quality with zero weight can still be picked. Each quality should come up exactly in proportion to its weight.

Right now the roll uses UnityEngine.Random.Range(0, chancesSum + 1). That gives chancesSum + 1 possible values, 0 through chancesSum. The match uses randomChance <= sumTotal. With weights {50,30,20}, the first quality therefore owns 0..50, which is 51 values, against 30 and 20 for the others, out of 101. The comment claims this is intended, but it is an off-by-one. It also means a first entry with weight 0 is still picked on a roll of 0, because 0 <= 0.

I'll make both bounds half-open instead of patching one side. The roll becomes Range(0, chancesSum), giving 0..chancesSum - 1, and the test becomes randomChance < sumTotal. Each quality then covers exactly chances[j] values, and zero-weight entries are never selected. I'll also update the comment so it no longer claims the wrong range. As long as chancesSum equals the sum of chances, every roll lands in some bucket before the Master default applies. Whether chancesSum can ever be 0 still needs a look. A test should check that a zero-weight quality is never drawn and that selection counts follow the weights.